On the new registration billing batch page, clicking save when the server cannot be reached, or when the request fails before any response comes back, throws an unhandled exception. The user sees no helpful message and the save button stays stuck. They need a clear error and the ability to try again.

Right now the save handler awaits `httpClient.PostAsJsonAsync("RegistrationBillingProcess", batchModel)` directly and only branches on `response.IsSuccessStatusCode`. That covers the case where the server answers with an error status. It does not cover a network failure, a timeout or a cancelled request, because `PostAsJsonAsync` throws in those cases. The exception escapes the component, so nothing tells the user what happened. `_saveClicked` also stays true, and that probably keeps the button disabled.

I'll wrap just the post call in a try/catch. On failure it reports through `notifier.ShowError` with a new localized key, `NEW_BATCH_REQUEST_FAILED`, and passes the exception message. Then it resets `_saveClicked` and returns early. Wrapping the whole method would blur request failures with problems in reading the response or handling the result, so I'm keeping the catch narrow. The resource files need the new key. A test should make the handler throw, then check that the error is shown and that saving can be retried.